Several methods across the deployment configuration code keep values in temporary locals only to return them or pass them on once. This makes simple logic harder to read. The code should be tidied so that these values are returned or used directly, with behaviour left exactly as it is.

Here, the product-loading method builds a `result` array by ordering `data.Products` by name and projecting each entry into a `Product`. The last constructor argument comes from `MaxMemory`: an empty or non-integer value gives 0, and a parsable value gives that integer. The method then returns `result` on its own line. The local adds nothing. I want to return the expression directly and keep the ordering, the projection, the `int.TryParse` fallback and the `ToArray` call as they are, so the output is the same. The comment about `MaxMemory` and `versionInfo` still describes the code accurately and should stay.

The same cleanup belongs elsewhere. The client loader, the name lists in `GitRepositoryConfigurationManager`, `ClientsController.Get`, and several spots in `TraefikRoutingBuilder` all have single-use locals, including an unclear `oneOf2` and an out variable `value` that is copied straight into another local. Since nothing should change in behaviour, the existing tests should still pass. If a test does not already check the `MaxMemory` parsing for "512", "2g" and an empty value, it is worth adding one.